When a popup is dismissed with "okay" or "no", the window closes but the scene stays blurred, so the editor and game look stuck behind a haze. The blur should lift when such a popup is dismissed, unless the on-screen keyboard is still open behind it, as after a too-short level name. Separately, renaming a level over an existing one with the same name should replace that level and its picture.

Right now `press` hides `PopupWindow` and, only when the pressed button's label is "yes", calls `yes()`. For "okay" and "no" nothing else happens, so whatever blur came up with the popup, probably the `RapidBlurEffect` on the camera, stays on. I plan to send "Delete_blur" on the other buttons with `SendMessageOptions.DontRequireReceiver`. The popup sits on the menu UI object as well as on both cameras, and not all of them may have a receiver, so a direct call to one component would be brittle. The one exception is when a `Keyboard17` is present and its `KeyboardGroup` is still active. The keyboard wants the blur behind it, so I leave the blur alone there. I don't add this to the "yes" branch, because `yes()` carries out the question and probably handles its own scene change or cleanup.

In `yes()`, the rename-over-existing path uses `File.Move` with an overwrite flag. That overload is probably not available on the runtime this project targets. I replace it with `File.Delete` on the target name and picture, followed by a plain move. `File.Delete` does not throw when the file is missing, so a missing picture is harmless. The copy path already uses `File.Copy` with overwrite and stays as it is.

Tests should pin three things. After "okay" on the short-name message, both the keyboard and the blur are still on. After "okay" on the unchanged-name message, the blur is off. After "no" to the exit question, the blur is off.